The playback API misspells "Secondary" as "Seconder" in its public member names for secondary video and audio: GetSeconderyVideoStreams, SelectSeconderyVideo, EnableSeconderyVideo, IsSeconderyVideoEnabled, EnableSeconderyAudio and IsSeconderyAudioEnabled. The doc comments already say "secondary", but the names don't match. Anyone coding against the player has to reproduce the typo. The members should be spelled correctly, with the same behavior.

The abstract base declares the secondary-stream members with the "Seconder" spelling. A concrete player overrides them; for secondary video and audio it mostly returns false or an empty view. The playback controller calls them on CurrentPlayer. Nearby names already use the right spelling, such as CurrentSecondaryVideoIndex and the "secondary" wording in the summaries, so the typo is the odd one out. I'll rename the members in place rather than add correctly spelled wrappers that forward to the old names. Wrappers would keep two names for each operation and make every subclass override the misspelled ones. This is a pure rename, and signatures and return types stay exactly as they are.

Because these are abstract members, every override has to be renamed at the same time or the build breaks. That covers the player implementation, its cref targets in PlayerInterfaceDoc, and the controller's calls to EnableSecondaryAudio, SelectSecondaryVideo, EnableSecondaryVideo and GetSecondaryVideoStreams. I still need to search the solution for any other "Seconder" uses, such as other player subclasses, bindings or reflection strings, and probably the doc class itself. A test only needs to confirm the code compiles and that the behavior is unchanged: SelectSecondaryVideo still returns false and leaves CurrentSecondaryVideoIndex as it was.